The model object's accessor for its run session is named unclearly. In some places it is `MRun` and in others `dnk`, so callers cannot tell what it returns. It should carry one descriptive name everywhere so the code that drives plan and risk-analysis runs reads clearly and is easier to maintain.

In this file, `IRun()` returns `XLObject().MRun`, a `ModelSession`. The `RunPlan` path and the risk-analysis path both reach the same member directly through `XLObject().MRun.Project.AreElementsLoaded()` before they start. Other code reaches that session through a member called `dnk` on object definitions. The names say nothing about the member's role, which is to coordinate the model's session, project and run settings. I'm renaming the member to `Coordinator` and updating every access to match. I'm not adding a second alias, because two names for one session would keep the confusion alive.

Behaviour has to stay exactly as it is. The loaded-elements guards still throw `DorvetecRuntimeException`, each with its own resource message, and `IRun()` still returns the same session object. Every other reference across the solution must move at the same time, or the build breaks. That includes the null-conditional chains such as `?.dnk?.eiM`, which must keep their null handling. The compiler will catch any site I miss, so a clean build plus the existing run-plan tests should be enough to pin this down.